On a project adapter, several members come back empty even though the project has items. Exporting to a folder copies nothing, SubItemNames returns no names, ModuleItems returns no code elements, and the ChildItems exposed through IProjectComponent is always empty. Separately, on a code element that wraps a property, the getter and setter accessors reported through CodeElementInfo are swapped: asking for the getter returns the setter, and the reverse. Both problems make callers that enumerate or export project contents, or that inspect property accessors, see wrong results. The adapters should report the project's real items and the correct accessors.

The project adapter's ExportToFolder, SubItemNames, ModuleItems and the explicit IProjectComponent.ChildItems all enumerate this.ChildItems. As far as I can tell, ChildItems is a list that nothing populates, so every one of these quietly yields nothing. The project's real items come from GetTopLevelItems(ItemSource.a). The meaning of the argument's name is unclear, but it is the source the class uses for its top-level items. GetTopLevelItems may return null, so I wrap it in a private TopLevelItems property that falls back to an empty list. I then point all four members at it. I could populate ChildItems instead, but I'd have to choose when to fill and refresh it, and other code may depend on its current contents. Reading live through one helper is simpler and keeps the null handling in one place.

Export and ModuleItems use OfType<ElementContainer>, which filters non-containers out. IProjectComponent.ChildItems uses Cast<ElementContainer>, which throws if GetTopLevelItems ever returns a node that isn't an ElementContainer. Before this change, an empty list hid that risk. I keep Cast to match the interface's current behaviour, but someone should check whether the top-level items can include other node types, such as folders.

In the code element class, the explicit CodeElementInfo.GetterElement returns this.GetterElement and SetterElement returns this.SetterElement. However, the class's own two accessor properties are named the wrong way round: its SetterElement actually holds the get accessor. The fix is to cross them in the explicit interface implementations and add a comment saying so. Renaming the underlying members would be cleaner, but other code in the class may use them, and that needs a look first. Tests should check that a project with items reports their names, module elements and exported files, that a null from GetTopLevelItems gives empty results, and that a property element's interface GetterElement is the get accessor.